The maintenance windows stop compiling once the shared message-box helper is reorganized: the bare `UIManager.ShowErrorMessageBox` calls in the save and delete error handlers no longer resolve. They need to build again and still show the same localized error dialogs whenever saving or deleting data fails.

Right now the save and delete paths each wrap their work in a try/catch. On any `System.Exception` they call `UIManager.ShowErrorMessageBox` with the localized "UnableSaveDataErrorDialogMessage" or "UnableDeleteDataErrorDialogMessage" text, passing `ex.ToString()` as the argument. They then clear `IsProcessing` and return false. The helper class now probably sits in a namespace that is also called `UIManager`. Inside `Lorrania.Maintenance`, the simple name `UIManager` then probably binds to that namespace rather than the class, so `UIManager.ShowErrorMessageBox` no longer refers to a member. A using directive would not help, because the namespace name would still win. An alias could work, but I would rather write `UIManager.UIManager` at each call site. It is explicit and matches how the other windows are being fixed.

Only the qualifier changes. The message keys, the `new string[] { ex.ToString() }` arguments, and the `IsProcessing = false` / return false handling all stay exactly as they are. Every other bare `UIManager.` call in the project, including the `ShowWarningMessageBox` validation calls, needs the same treatment. A test should confirm the solution builds, and that a forced failure in save or delete still shows the error dialog and returns false.